The script driver's touch and drag gestures don't act like a real pointer. Right now the pointer lands on an object and presses on that same frame. A drag then jumps straight to its target. Game behaviour that depends on the pointer resting first, such as the hand zooming when a mouse hovers over it, is never triggered. Code that reacts to a drag's first small move is skipped too. Scripted runs therefore miss paths real players hit. Gestures should rest on the object before pressing, and a drag should leave its starting point gradually.

Right now `Gesture` calls `Physics.PointerOver(from)` and sets the mouse to `PRESS_POINT`. It then calls `Input.HoldKey(KeyCode.Mouse0, true)` straight away, with no frames run in between. So nothing that reacts to hover gets a chance to run before the press. A mouse hover zooms the hand, so a scripted touch or drag presses on an un-zoomed card. For a drag, after the five frames held, the pointer is retargeted with `PointerOver(to)` and moved the full `DRAG_MOVE` in one step. Anything that notices the pointer leaving the card by a small amount, which is probably where a drag begins, never sees that intermediate state.

I'll add a rest of `RunFrames(30)` between positioning and pressing, for both touch and drag, so hover logic has time to settle. For drag, I'll first move to `PRESS_POINT + DRAG_MOVE * 0.1f` while the pointer is still over `from` and run two frames. Only then do I switch to the target and make the full move. An alternative would be a special hover step in scripts, but putting it in `Gesture` keeps every existing script realistic without edits. The header comment and the doc summary need to describe the rest and the short move. A test should check that hover-driven zoom is active when the press happens, and that a drag still ends over its target, including "up".